The file-processing procedure that watches the folder set by PROCESAR_FILE_PELLAVEL_PATH keeps its working values in variables with misleading names. The wildcard pattern "*.txt" lives in a variable called a "flag". The ".TXT" suffix that gets stripped or swapped is called "puntoFlag". Each file's name is held in "FlgFileName", as if these were flag files. That makes the loop hard to follow and easy to misread during maintenance. The variables should be named for what they actually hold, and behaviour should stay exactly as it is now.

Right now the procedure reads the input folder from PROCESAR_FILE_PELLAVEL_PATH into AV24FILEPATH. It sets AV25flag to "*.txt" and AV33puntoFlag to ".TXT". AV25flag serves as the Filter of the FileSystemWatcher and as the argument to AV16directory.GetFiles. The loop then walks the resulting collection. For each file it stores GetName() in AV26FlgFileName. It upper-cases that name and replaces AV33puntoFlag to get three strings: the adenda with the suffix removed, the xml file name ending in ".txt", and the out file name ending in ".OUT".

Nothing here is broken at run time. The trouble is the names. "flag" suggests a marker or sentinel file, and so does "Flg" in the file name variable, but the value is just a glob pattern. "puntoFlag" is unclear on its own terms; what it holds is the extension being swapped. Anyone reading the replace calls has to trace the variables back to their assignments to see that a ".TXT" suffix is being rewritten.

I'm going to rename the three variables and nothing else: AV25flag becomes AV25filter, AV33puntoFlag becomes AV33extension, and AV26FlgFileName becomes AV26fileName. I'm keeping the numeric prefixes, because the other variables in this class follow the same AVnn style and breaking it would look inconsistent. I'm not folding the constants into literals or restructuring the replace logic. That would mix a behaviour-neutral rename with real changes and make review harder.

Every place these names appear has to change together. That means the assignments near the top of execution, the watcher's Filter, the GetFiles call, and the three StringReplace calls inside the try block. It also means the reset block that clears them to empty strings and the private field declarations. The fields are private, so nothing outside this class should be bound to them. Still, I'll search the project for the old names, in case some generated or companion source refers to them by reflection or text.

The edge cases are the ones that already exist, and the rename leaves them alone. The filter stays "*.txt" and the extension stays ".TXT". The name is upper-cased before replacing, so a lower-case ".txt" on disk still matches. An upper-cased name that contains ".TXT" somewhere other than the end would have every occurrence replaced, because StringReplace is not anchored to the end. That is current behaviour, and this change should not alter it quietly.

To confirm nothing shifts, a test should drop a file such as "abc.txt" into the configured folder. It should check that the file is picked up, that the adenda comes out as "ABC", and that the derived xml and out names come out as "ABC.txt" and "ABC.OUT". It should also check that the destination folders under the input path are built from the same upper-cased name as before. A clean compile covers the rest, since a missed reference to the old names would fail to build.